The projected wrapper classes in the WebView2 Core namespace, such as CoreWebView2WebResourceRequestedEventArgs, CoreWebView2PointerInfo, CoreWebView2PrintSettings, CoreWebView2PermissionSetting and CoreWebView2ProcessExtendedInfo, use confusing parameter names on their public members. FromAbi takes a pointer called `o`. The equality operators take `o` and `@as`, a verbatim-escaped C# keyword. Equals(object) binds to `@as` or `@that`. These names appear in IntelliSense, in documentation and in named-argument calls, and they read badly. The public parameters and pattern variables should have clear, conventional names. Behaviour must stay exactly the same.

In these wrapper classes, FromAbi(nint o) returns null for a zero pointer and otherwise passes the pointer to MarshalInspectable<T>.FromAbi. The == operator takes (o, @as). In most classes it compares the two ThisPtr values, with a null wrapper counting as a zero pointer. In CoreWebView2WebResourceRequestedEventArgs it is a tuple switch that settles the null cases first and compares ThisPtr only when both sides are non-null. The != operator negates ==. Equals(object) uses `@as` as its pattern variable in most classes and `@that` in the event-args class. The logic is fine. The only problem is the names: `o` tells a reader nothing about a native pointer, and `@as` needs an escape because it is a keyword.

I'll rename FromAbi's parameter to `thisPtr`, which matches the ThisPtr property it becomes. The operator parameters become `x` and `y`, the usual pair for a symmetric binary operator. The pattern variable in Equals(object) becomes a plain `that`, so no escape is needed. I'm leaving the typed Equals(T o) and the object overload's `o` alone, because those are the conventional names and renaming them adds churn with no gain. I'm also keeping the different bodies as they are, including the switch form in the event-args class. Rewriting it into the shorter `?.ThisPtr ??` form could be tidier, but that is a behaviour-adjacent edit, and this task is naming only.

Parameter names are part of the public surface for named arguments, so a caller writing `FromAbi(o: ...)` would break. Operators can't be called with named arguments, so their rename is free. This pattern repeats across many wrapper classes, and each one needs the same edit; I should search for any remaining `@as` or `FromAbi(nint o)`. Tests should confirm that null == null is true, that null against a live wrapper is false, that two wrappers over one pointer are equal, and that FromAbi with zero returns null, all unchanged.